When a CFDI payroll XML is read, every other-payment entry gets the employment subsidy and balance compensation data from the last such row in the whole document, even when those belong to a different other payment or to none at all. Each other payment should carry only the subsidy and compensation nested under it. Separately, the payroll totals (TotalPercepciones, TotalDeducciones, TotalOtrosPagos) are parsed with the machine's current culture, so "1500.50" is misread on servers whose decimal separator is a comma. The totals should read the same on any server.

Right now the payroll reader fills the totals on NominaEnt by calling decimal.Parse on the cell text with no culture argument. A DBNull becomes zero, and anything else goes through the current culture. The XML always writes a dot as the decimal separator. Under a culture that uses a comma for decimals and treats the dot as a group separator, "1500.50" parses to the wrong value instead of failing. The fix is to pass CultureInfo.InvariantCulture to those three parses, which needs System.Globalization imported. I also update the comment above them so it describes the new behavior rather than the bug.

The bigger problem is in the OtroPago loop. For each other-payment row, the code walks every row of Ds.Tables["SubsidioAlEmpleo"] and every row of Ds.Tables["CompensacionSaldosAFavor"]. Each row overwrites the previous one, so every other payment ends up with whatever the last row in the document held. The DataSet flattens nested elements into separate tables. What was lost is the parent link, not the data. When a DataSet reads nested XML, it probably creates a parent-child DataRelation between the OtroPago table and each nested table. DataRow.GetChildRows on that relation returns exactly the rows nested under the current other payment.

I add a small private static helper, GetChildRows. It takes the parent row and a child table name and looks through parent.Table.ChildRelations for a relation whose ChildTable.TableName matches. If it finds one, it returns that relation's child rows. Matching on table name rather than a hard-coded relation name avoids depending on whatever name the reader generates for the relation. If no such relation exists, the helper falls back to Select() on the whole child table, which keeps the current behavior instead of silently dropping data. The call sites are already guarded by Ds.Tables.Contains, so the fallback's table lookup should not come back null. The "last row wins" overwrite stays inside the loop, but it now only sees rows belonging to this payment. I also reword the two comments so they stop claiming every payment gets the last row.

For edge cases, an other payment with no nested subsidy now gets an empty array, so its subsidy stays unset. Before, it would have picked up some other payment's subsidy. A payment with one subsidy gets exactly that one. If the table exists with zero rows, the result is still an empty loop. If more than one relation points at the same child table name, the first one found is used, which should not happen with a normal schema. The other parses in this area, such as Importe and NumDiasPagados, still use the current culture and still throw on empty strings. They need their own look, and I keep this change to the totals and the subsidy and compensation scoping.

No other files need to change, since the helper is private and the public reading method keeps its signature.

A test should load a payroll XML with two OtroPago elements, where only the first contains SubsidioAlEmpleo and only the second contains CompensacionSaldosAFavor. It should assert that each entity gets only its own nested data and the other stays unset. A second test should set CurrentCulture to a comma-decimal culture, load totals like "1500.50", and check that TotalPercepciones equals 1500.50m. It should also check that a DBNull total still comes back as zero.